Several menu inputs misbehave. On the two-player menu each on-screen keyboard opens on its last key instead of the first letter, so a player must step around before typing. On the single-player name screen, once the virtual keyboard is hidden, X and Space still act as confirm keys, although the name field should then take typed text and only Return or keypad Enter should confirm. A mouse click on a colour button must run its handler exactly once. Keys pressed as the name panel opens, while the field keeps its default limit of zero, must still type.

Today `SelectNameManager` decides confirmation per state. While waiting for player 1 it accepts X, Return or keypad Enter. While waiting for player 2 it accepts Space, Return or keypad Enter. That fits the virtual keyboard, where X and Space are the players' action keys. Once the keyboard is hidden, though, the field is meant for typed text, and X and Space are ordinary characters. Pressing them would end the entry early. So in both states I keep only Return and KeypadEnter as confirm keys. Confirming on the virtual keyboard itself should not depend on this branch, but I still need to check that nothing relied on X or Space reaching it.

The scenario test for this opens the names panel, taps X to type the first letter through the virtual keyboard, sends `Hide` to `VirtualKeyboard`, and taps X again. It asserts that `MenuSteps.NameField` is still "Q". Tapping Return then has to bring up `Player2Instruction`. That pins two things: X no longer confirms, and Return alone still does.

On the two-player menu the keyboards currently open on their last key, OK. The existing test relies on that: A opens player 1's keyboard and D wraps it to the first key. Player 2's sequence of three left steps then lands on Z. The wanted behaviour is to open on A. The scripts shrink to match. In `T1`, in `X1_SmallScripts` and in the wait-and-reopen test in the other test file, the extra D tap disappears. Player 2 now types "A" directly, and two left steps from A wrap past OK to BACK, which deletes the letter. After that one right step reaches OK, which closes the keyboard. The asserts on "AB", on "A" and on the empty field then check both the start position and the wrap-around in one pass. The keyboard code that chooses the initial selection probably needs a look, since that is where this actually changes.

Two other input paths need coverage. In the first test I extend the flow: back from the language panel, pick Pacify, then click `SelectColorP1_2`. The log must then hold exactly one line starting with "Player 1 - Colore selezionato". `Assert.Single` catches a handler that fires on both the pointer event and the button's onClick. In the name test I restart the scene and click through to the keyboard. The key clicks in `Row` and `SpecialRow` come right as the panel opens, and the field still has the default character limit of zero. Zero has to mean no limit, not a full field, so the expected text is "Q ".

The other test file adds a check that holding RightArrow along the seven-letter row stops on its last shown key, m. Auto-repeat therefore must not move the selection onto hidden slots. That belongs to the keyboard navigation code, outside this file.

The splash video path sits apart from the menu. On Android, `streamingAssetsPath` may already carry a scheme other than file://. Prefixing file:// onto such a path breaks the URL, so I only add the prefix when the path contains no "://" at all. No test here covers that. It is small enough to change alongside.